The UI test classes each carry their own private copies of the same small helpers: running a window's private event handler by reflection, finding a child control by name, and looking up the BlitzBasic plug-in. The copies have drifted, so the second argument passed to a handler differs from class to class. The solution explorer tests also repeat the same few steps every time they add a folder and accept its default name. I want one shared definition of each helper and a single way to add a folder, so that later tests read the same way and cannot drift again.

Today the solution tests define their own private `Click`, which invokes a named non-public instance method on the owner with both arguments set to Nothing. Other test classes keep near-identical copies. The start-and-settings tests and the editor tests pass `EventArgs.Empty` as the event data, and the editor copy also takes an optional sender. `Find(Of T)` appears in three classes, using `CType` in two and `DirectCast` in one. The lookup of the BlitzBasic plug-in, matched on `ClassName = "PlugIns.BlitzBasicPlugIn"`, is duplicated in the language tests and the document tokens tests under the name `PlugIn`. None of these copies depends on anything specific to its class, so the duplication only invites drift.

The tests already share a `Program` module. I'm moving the helpers there as public members, and then deleting the private copies in each class. For `Click` I'm keeping the editor's shape, with the optional sender, because it covers every caller. For the event data I'm passing Nothing, as the solution tests already do. That means the handlers in the editor and start-and-settings tests get Nothing where they used to get `EventArgs.Empty`. I still need to check that none of the handlers those tests drive actually reads `e`. If one does, it would fail with a null reference, and that handler or its test would need a closer look. I'm renaming the plug-in lookup to `BlitzBasicPlugIn`, because a shared name of just `PlugIn` says too little and sits too close to the `PlugIns` namespace and the `Collections.PlugIn` type. Every call site in the language and document tokens tests moves to the new name.

In the solution tests there is a second repeat. Several tests call `explorer.CreateFolderNode` on a node, take the tree's selected node as the new folder, and call `EndEdit(True)` so the label edit is cancelled. That leaves the folder with its generated name, which is why the tests can assert on "NewFolder1". I'm folding this into a private `AddFolder(explorer, parent)` that returns the new node. It stays local to this class because only these tests use it. Its comment makes clear that the name is accepted as it stands, with no rename.

One call site used to call `EndEdit` directly on `Tree().SelectedNode` without a cast. Through the helper the selected node is now cast to `SolutionExplorerTreeNode`. The same test already casts the selected node after adding an existing item, so the cast should hold. The test that makes two folders in a row (`first`, `second`) depends on the selection moving to each newly created node. The helper reads the selection immediately after each creation, exactly as the inline code did, so that ordering holds.

The rest of the solution tests keep calling `Click` by the same name and arguments. After the change that name resolves to the module member, so those call sites need no edits. I'll also check that nothing else in the project still expects the removed private members.

This is purely a test refactor, so no new test is needed. What has to be confirmed is that every existing test still passes. That covers the cut, copy and paste flows driven through `Click`, the folder exclusion test, and the existing-item-into-folder test that checks the parent is named "NewFolder1". It also covers the editor and settings tests, now that their handlers receive Nothing instead of `EventArgs.Empty`.